The surface elevation tiers used to draw UI panels have names that mix state words with height words, which makes it unclear which tier sits higher. The marble colour swatches should keep their current visual behaviour under clearer, purely height-based tier names used consistently across the UI.

In the marble colour picker, each swatch is drawn with Art.DrawSurface. A picked swatch uses Art.Elevation.Alive, a hovered one uses Raised, and an idle one uses Resting. Its fill is a fully opaque Theme.StoneLit when picked and Theme.Stone otherwise, at full alpha when hot and 0.8 when not. Its border is the swatch colour when picked and Theme.BrassDim otherwise. The names Alive and Resting describe mood rather than height, so next to Raised they don't show their order. The elevation set is being renamed to height terms. Picked maps to the top tier, Floating, and idle maps to the bottom one, Flat. Raised keeps its name.

I'm changing only the enum members here. The fill and border logic stays as it is, so the picker should look the same if each new tier keeps its old tier's rendering. That needs checking in Art. I could keep the old names as aliases, but then two names would mean one tier, which defeats the rename. So every other caller of the old names also needs updating, and the build will catch any I miss. A test should pin down the mapping: picked goes to the top tier, hot to Raised, idle to the bottom tier.